The master-data tests take shortcuts a user never could. They add new rows by calling the binding context directly, and they select a procedure's row by setting a flag in code. Neither goes through the grid's key or mouse handling, so a fault in what the form does when a user starts a row or clicks a row header would go unnoticed. There is also no test for closing and reopening the master-data form once a work part has been saved. Reopening should show no message. The tests should drive these steps the way a user does and cover the reopen case.

The test class builds form1HE in its constructor and clicks StammdatenToolStripMenuItem inside a Meldungen block. It keeps the captured texts in LadeTexte and then takes the formstamm child as frm. Because frm is ReadOnly and the opening steps live inline in the constructor, the form can only be opened once per test. Neu(grid, strMember) calls frm.BindingContext(dsStamm, strMember).AddNew() and returns grid.ActiveRow. VerfahrenMitTeilarbeit marks the first row by setting Selected on the DataGridView that sits as ugrVerf.Controls(0).

Both shortcuts skip the events the form wires to the grid. AddNew on the currency manager never passes through the grid's key handling, and setting Selected never raises the mouse events a row-header click would. So whatever the form does on those paths, such as defaulting IDHerkunft or enabling the work-part button for the chosen procedure, is either tested by accident or not at all. The saved-work-part case matters in its own right. If loading a procedure that already has a Teilarbeit shows a message, the user sees it every time the form opens, and nothing catches that today.

For a new row, I plan to press Down on the grid's inner control by calling the protected OnKeyDown through reflection on Control. According to the behaviour I'm targeting, Down on the last row or in an empty grid starts a new row, and then ActiveRow is the row to fill. Neu no longer needs the member name, so its three callers (ugrForst, ugrVerf, ugrPreise) drop it. For the selection, I take GetRowDisplayRectangle(0, False) and send OnMouseDown then OnMouseUp with a left click 5 pixels into the row, at half its height, which should land in the row header. I prefer this to SendKeys or real mouse input because those depend on focus and the window being on screen. Calling the On… methods directly raises the same events without that fragility.

For reopening, I pull the menu click into a private function. It clicks the item, pumps messages, reassigns frm to the formstamm child, and returns the texts collected while opening. frm loses ReadOnly for this. The constructor now creates and shows haupt outside the Meldungen block and sets LadeTexte from the helper, so the initial-load assertions keep working unchanged.

One edge case needs care. The helper takes MdiChildren.OfType(Of formstamm)().First(). If btnZurtbctrlStamm does not actually close the old instance before the new one opens, First could return the stale form. I still need to check that the close is complete by the time the menu is clicked again. After reopening, the test has to go back to Tab(4), because the fresh form starts on its first page, and only then continue with nudFLAnt and nudLNKPZ.

The test should pin down three things. Starting rows by key still yields the same IDHerkunft default and the same saved rows. The header click selects the procedure well enough for btnNewtbpgArbeit to create a Teilarbeit, with the existing database assertions on Vor6Verfahren and Vor6Teilarbeit still holding. And reopening the form after that save produces an empty message list. If the product currently shows a message there, this test will fail until the form is fixed.